Several I/O control definitions in the SD writer page hard-code device-type and access values as bare hex literals, even though named constants for the same values sit right beside them. This makes the control codes harder to check against the Windows definitions and easy to get out of sync. Each value should be written in terms of the named constant it stands for, and every resulting control code should stay the same.

Inside IOControl, IOCTL_SCSI_BASE is the literal 0x00000004, FSCTL_BASE is 0x0009, and FILE_SPECIAL_ACCESS is a second bare 0. FSCTL_BASE plainly means FILE_DEVICE_FILE_SYSTEM, which the class already declares as 0x00000009. FILE_SPECIAL_ACCESS is an alias of FILE_ANY_ACCESS. IOCTL_SCSI_BASE is the controller device type. Nothing is broken today, but a reader has to recognise each number to check it, and the monitor's add-card wizard keeps its own copy of FILE_SPECIAL_ACCESS in the same style. I'll point each one at its named constant, and make the same FILE_SPECIAL_ACCESS change in that wizard so both copies read alike. I'm not pulling the definitions into a shared class; that would be a bigger refactor than this cleanup needs.

The edge case that matters is C# static initialisation order. IOCTL_SCSI_BASE and FSCTL_BASE are static readonly, and they are initialised in textual order. FILE_DEVICE_FILE_SYSTEM is a const, so it's fine. I still need to confirm that FILE_DEVICE_CONTROLLER is also a const and equals 0x00000004. If it were a static readonly declared further down, IOCTL_SCSI_BASE would quietly read 0, and IOCTL_SCSI_PASS_THROUGH_DIRECT would come out wrong. A test should pin the computed values of IOCTL_SCSI_PASS_THROUGH_DIRECT, FSCTL_LOCK_VOLUME and FSCTL_DISMOUNT_VOLUME so they match what the old literals produced.